The AI class no longer builds against the rest of the project. Serialization now lives in a top-level Serializer type that contains the SerializableObject interface, not in a Serializer namespace. Several World and routing calls the AI uses also now take an extra argument. The AI should compile again and behave exactly as it does now. Its save/load format must stay the same, and its automated vehicle routing and depot handling must not pick up any behaviour meant only for a human player's commands. Until this is fixed the game cannot build, so nothing can ship or be tested.

Today the AI file imports the Serializer namespace and implements SerializableObject.Serialize with a Serializer.Serializer parameter, for both the outer AI class and its small nested serializable type. The shared serialization code is now a single Serializer type with SerializableObject nested inside it. That old namespace-qualified form no longer resolves. Manager, Depot and Loan show the new pattern: switch the import to using static Serializer and write the parameter as plain Serializer. Player references the interface as Serializer.SerializableObject, which confirms the nesting. I'll follow the same pattern here. It keeps the interface name unqualified throughout the file, which is less churn than qualifying every use. The bodies of the Serialize methods stay untouched, and they call the same serializer.Serialize(ref ...) members in the same order, so the saved layout should not move.

The second break is the extra trailing boolean now required on the route lookup (position.Reroute with a station index) and on World.Instance.SendVehicleToDepot and SendVehicleToConnection. The AI calls Reroute in three places to measure distances to depots and stations. It calls SendVehicleToDepot when parking a vehicle, and SendVehicleToConnection when pulling it out of a depot. Subsidiary, the other automated decision-maker, passes false at its SendVehicleToDepot and SendVehicleToConnection call sites. So false is probably the "not a direct player action" setting, and I'll pass it at every AI call for the same reason. I still need to look at what the flag does inside World and the route code, to be sure false keeps the AI on its previous behaviour.

There are edge cases in the distance logic. Reroute can return null, and the code falls back to float.MaxValue through the ?. and ?? chain. That fallback has to keep working unchanged with the new argument, so unreachable depots and stations still drop out of the candidates. The depot exit path checks vehicle.Manager after sending the vehicle, and that check stays as it is.

Beyond compiling, a test should round-trip an AI state through the serializer and compare it field by field. It should also run an AI tick that sends a vehicle to a depot and back out, checking that routing distances and depot selection match the previous results.